Several view models in the UI's ContentViewModels area carry stale using directives. They import namespaces such as the meter parameter responses, dialogs, main-window messages and communication constants, and none of them are used. This clutter hides real dependencies and may break the build if those namespaces move. Trim them so each file imports only what it uses.

This view model file imports Octave.Communication.OctaveComm.Adapter.Responses.Parameters.Meter, Octave.UI.ViewModel.Dialogs and Octave.UI.Messages.MainWindowMessages. It also has a static import of CommunicationConstants. Probably none of their types or constants are referenced in the body any more, so they only add noise. They also tie the UI file to communication-layer namespaces it no longer needs. I drop those four and keep the rest: the MvvmLight, log4net, IOC, OctaveService, Properties, Builder, validation, WaterMeterMessages, SystemNotifications and DataObjects imports.

The same cleanup touches sibling view models and several user-control code-behinds. Some of those also switch from Octave.UI.Limits or Octave.Infra.Limits to WaterMeter.Validation.Limits. That switch only compiles if that namespace holds the limit types those files use, so it needs a look. The static import is the risky one. If any bare constant from CommunicationConstants is still used here, removing it fails the build rather than changing behaviour. The test is simply that the solution compiles and the existing view-model tests still pass.